In the Enemy patrol-watching loop, the variable for each entry in watchingWho is named "aho". The name is unclear and tells a reader nothing about what the loop handles. That makes the watch and release logic harder to follow and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

When isPatrolWatching is set and watchingWho is not null, the loop walks each GameObject in watchingWho. For each non-null one it reads that object's WatchedBy component. If watchingWaypoint equals currentWaypoint and watchedByPatrol is empty, it adds this guard to the list. If the waypoints differ and the list is not empty, it clears the list and sets this guard's own allowWatchedBy to true. The logic is fine, but the loop variable "aho" has no clear meaning. A reader has to infer from context that it is the object being watched.

I'll rename it to "watched", since each element is an object this guard watches. The rename must cover the null check, both waypoint conditions, the Add and the Clear. A missed occurrence would not compile, so the compiler confirms the rename is complete. I considered caching the repeated GetComponent<WatchedBy>() call in a local, but that is a separate change and I'm keeping this one a pure rename. The variable is scoped to the loop, so nothing outside the loop changes. No new test is needed: existing behaviour around adding and clearing watchedByPatrol should be unchanged.